In the user-defined template editor, the attribute detail controls for mode and level alarming do not follow the same enable rules as the other attribute fields. Selecting an inherited attribute should lock the mode selector and the alarmed checkbox. Selecting an attribute the template defines itself should unlock them. This keeps users from editing inherited attributes through those two controls.

The test selects "Pressure [$Tank]" in inheritedAttributeListView and checks that the name, type, field attribute type, category, value and delete controls are disabled. It then selects "Level" in attributeListView and checks that the editable ones are enabled. The mode combo box and the level-alarmed checkbox are not in either list. The editor's enable/disable logic for the attribute panel probably skips them too, so an inherited attribute's mode or alarm flag can still be changed. I plan to put those two controls into the same place where the other fields get enabled according to whether the selection is inherited. That seems better than giving them a separate handler, because a separate path could drift out of sync with the rest.

I need to check how the editor code names these controls. They should be modeComboBox and levelAlarmedCheckBox, so that Get<Control> resolves them. The test should add both names to both loops. That pins the disabled state when an inherited attribute is selected and the enabled state when an own attribute is selected. It also covers the switch from one to the other, since the second selection must re-enable them.